Several test fixtures each carry their own private copy of the same small helper that creates a named child GameObject with a given component under a parent and returns that component. The currency tests are one of them, and they build the coin counter and the not-enough-currency popup with it. These copies are identical and drift-prone: any fix to how scene children are built has to be repeated in every fixture. The currency tests should build their fixtures through the one shared scene-building helper. The objects they produce, and what the tests check, should stay exactly as they are.

Right now Job03_CurrenciesTests has a private static Child<T>(GameObject parent, string name) constrained to Component. It creates a new GameObject with that component type, parents it under the given object's transform and returns the component. Counter(bool gems) uses it for the Text and the three ParticleSystem fields of CurrencyDisplayHandler. The popup builder uses it for the three Buttons, five Texts, moneyLack and currencyImg on NotEnoughCurrencyPopup. Job28 and Job29 have had the same three-line body pasted into them. That duplication is what I'm removing: one helper, called GameScene.Child, that every fixture goes through.

I'm going with qualified calls to GameScene.Child<T> at each site. I could keep a local Child<T> that forwards to it, which would make the change smaller, but then a stray local definition survives in each fixture and invites the next copy. The call sites are mechanical, so qualifying them keeps it plain where children come from. In Job28 the popup construction turned out to be a near-duplicate of Job29's Popup(), so there I'm reusing that builder rather than just swapping the helper. In Job03 the counter and the not-enough-currency popup are specific to these tests, so only the helper calls change.

The subtle part is ordering relative to activation. Both builders deactivate the root before adding the component and the children, and then set the fields. Counter reactivates the root only after all four children are assigned. Children built under an inactive root are inactive in the hierarchy, so CurrencyDisplayHandler's Awake or OnEnable does not run until its references are set. The shared helper therefore has to match the old body exactly: parent the new object immediately, and not activate it or otherwise touch the hierarchy. I'll check GameScene.Child's body to confirm it does only that. Constructing with typeof(T) matters too, because Text pulls in its required components on creation. A helper that created an empty object and called AddComponent would probably behave the same, but I'd rather keep it identical.

Beyond this file, I need to make sure GameScene is reachable from the test assembly, with Child public and static. The generic constraint must still allow Text, Image, Button and ParticleSystem. The child names stay as they were: "Amount", "Gained", "Spent", "NotEnough", and the popup's "OkText", "Header", "MoneyLack", "CurrencyImage" and so on. The direct AddComponent<Image> calls for the button images and BackgroundImage, the Sprite.Create calls and the CloseButton object are untouched. Nothing about the objects being built should change.

Since this is purely a refactor, the existing currency tests are the check: they should pass unchanged against the counter and popup built through the shared helper. If I want something more explicit, a small test of GameScene.Child could assert three things: the returned component sits on an object with the requested name, that object's parent is the given transform, and its active state follows an inactive parent. That pins down the behaviour all three fixtures now depend on.